The paint routine for the custom list/grid control carries leftover clutter. The column positions go through a pointless intermediate array and an extra assignment, and the header text colour is copied into a throwaway local. The aim is to tidy this so the paint code reads cleanly, with rendering left exactly as it is.

In the paint handler, I declare `xs` and `ws` together. I then call `ComputeColumnRects(out ws)` into a separate `xs2` and copy it into `xs`. The copy only aliases the same array reference, so `xs2` serves no purpose. I declare only `ws` and initialise `xs` straight from the call. The `out` parameter still fills `ws` before anything reads it. In the header loop, `Color ts = t.TextSecondary` exists only to be passed to `DrawCellText`, so I pass `t.TextSecondary` inline. The existing comment already says headers use TextSecondary in the small font.

Nothing else needs to change. `DrawCellText` gets the same arguments, and header rectangles are still built from `xs[i]`, `ws[i]` and `_headerH`, so drawing stays identical. I won't restructure `ComputeColumnRects` to return both arrays, because that would touch its other callers for no gain. A test, if any, would check that painting the header and rows gives the same output as before.